A dative bond drawn from a star-type external connection point should start short of the star, pulled back along its own direction the way the star's size and the line width require, so the arrow does not run into the glyph. A dative bond from an ordinary atom right after it must still start at that atom. Both cases need to be covered by a test.

A star attachment point takes up room at its position, so a bond leaving it should begin a little way along the bond. The expected pull-back here is (7.5 + 0.6) / 2 = 4.05, which is probably half the star's extent plus half the 0.6 line width. Dative bonds are drawn as a shaft plus an arrowhead, which is likely a separate drawing path from plain bonds. I still need to check that this path gets the shortening, and that it moves the begin point along the bond's direction rather than by a fixed offset that could tilt the shaft or the head. There is a second risk. If the pull-back is held in state that lives across bonds, it could carry over to the next bond processed. A plain atom's bond would then be shortened when it should not be.

The test I am adding pins down these points. I use a vertical dative bond from a star at (60, 40) to an atom at (60, 80). Every outline point must stay within 60 ± 1.5, so the shaft and head stay upright, and the topmost point must sit at exactly 44.05. Then a second vertical dative bond from a plain atom at (100, 40), processed after the first, must still reach y = 40, which shows the pull-back does not carry over. The test uses the same Parse, Process and OutlinePoints helpers as the tests already in this file.